Window_GetText can return a window's text with its final character missing. The buffer it passes to the text-retrieval message has no room for the terminator, so the last character is dropped. It should return the full text that the text-length query reports.

Window_GetText currently sizes its buffer from Window_GetTextLength and passes that same count as the buffer size. GETTEXT counts its null terminator as part of the size it is given, so when the text fills the buffer the copy gets cut one character short. The method then reads only as many characters as the message says it copied. So the result is a string missing its final character. A one-character title comes back empty, and an empty title is probably unaffected.

The fix is to add one to the length before allocating. The buffer then holds the whole text plus a terminator, and that larger count goes to the message as its size. Alloc still gets cch times SystemDefaultCharSize, so the allocation grows with the count. The read-back still relies on the returned copy count, so nothing else needs to change. A test should set a known text, including a single character, and check that it comes back exactly.